In the colony raid level, the first patrol mission can start again after it has already ended. A later wave can set it running once more, and the "RaedenPresenceFound" story block then fires again. Once mission one is finished, it should stay finished so the level flow moves forward cleanly.

Right now mission one ends when PatrolMissionStart is true, EnemiesActiveCheck() returns false, and PatrolMissionComplete is false. At that point it runs the "RaedenPresenceFound" block, clears CurrentSpawnedEnemies, and resets PatrolMissionStart. Nothing ever sets PatrolMissionComplete, so the guard against a repeat rests entirely on PatrolMissionStart going back to false. If a later wave sets PatrolMissionStart true again, the whole ending sequence can fire a second time. The existing comment even says the Complete flag is never set.

The fix is to set PatrolMissionComplete to true in that same block, next to the existing reset, and to rewrite the comment to match. I'm not adding a new guard variable because the condition already checks PatrolMissionComplete. I still need to look at the code that sets PatrolMissionStart, since it probably should check PatrolMissionComplete too. A test should confirm that "RaedenPresenceFound" runs exactly once, even if a later wave sets PatrolMissionStart again after mission one ends.